The names in the `Right` permission enum are a mix of legacy styles, such as `Importing_Update`, `Archive_Update`, `TIME_REGISTRATION`, `MerkRdWr` and `Write`. It is hard to tell which screen a check guards. Each right should have a name that says its area and feature, and every permission check should keep exactly the same behaviour.

Right now the incoming invoice presenter checks `Right.Importing_Update` in `HasWriteAccessAsync` and `Right.Archive_Update` in `HasImportAccessAsync`. Nothing about either name ties it to incoming invoices. The enum is being renamed into area-prefixed members like `ProjectAdditions`, `SettingsWorkCode` and `ResourcesGlobal`, so every caller has to move to the new member or the build breaks. For this file that means `Importing_Update` becomes the incoming-invoice import right and `Archive_Update` becomes the incoming-invoice right. I keep each method tied to the same underlying flag it uses today. The method names look crossed against the rights they check, but changing which flag a method checks would change who can do what, and a rename should not do that. That question deserves its own look.

This is a rename, not a renumbering, so I need to confirm that each new member carries the old member's value. Stored role masks probably depend on those bits, and so do other call sites such as the `RightTree` grouping and the literal `16384L` there. A test should grant a role only the bit that used to be `Importing_Update` and assert that `HasWriteAccessAsync` still returns true. It should do the same for `Archive_Update` and `HasImportAccessAsync`.